The strategy-running handler updates the arbitrage strategy view models directly on whatever thread raises the event, unlike the other handlers, which go through the dispatcher. This risks cross-thread UI updates and collection races. It should marshal its updates onto the UI thread like the others.

Instance_StrategyRunning is raised by the strategy engine, probably on a background thread. Its doc comment even says it updates the view models without going through the dispatcher. It looks up a matching entry in _arbitrageStrategyVMs by BrokerAccount, ID and !IsDetail, then sets properties such as Filled, which it computes from DiyArbiTradeHelper.GetCompleteParts. Touching bound view models and the collection off the UI thread can throw or cause races with bindings and sorting. So I keep the early return guard as it is and wrap everything after it in this.Dispatcher.InvokeAsync.

InvokeAsync, not Invoke, avoids blocking the engine thread and avoids deadlocks if the UI thread is waiting on the engine. One edge case follows from this. The strategy object is read later on the UI thread, so by then its state may have moved on. That is acceptable for a display snapshot. The doc comment needs rewording to match. A test should raise the event from a worker thread and check that the view model's Filled updates without a cross-thread exception.